In the editor window, two menu items do nothing. "ページ設定" (Page Setup) never opens the page setup dialog, and "新規作成N" (New) leaves the old text in place. Both should work as their labels say, so users can adjust print settings and start a fresh document.

The handler ページ設定ToolStripMenuItem_Click already assigns Pagesetting to PageSetupDialog1.PageSettings and calls ShowDialog. It has no Handles clause, though, so unless something else wires it up, clicking the menu item never reaches it. The other handlers in the form attach through Handles. The simplest fix that matches that pattern is to add Handles ページ設定ToolStripMenuItem.Click rather than calling AddHandler in the constructor. I should still check that nothing else already attaches this handler, because then it would fire twice.

新規作成NToolStripMenuItem_Click already has its Handles clause but an empty body. Clearing TextBox1.Text gives the basic "new document" behaviour. It does not prompt about unsaved changes or reset any remembered file name. Whether a file path is tracked elsewhere needs a look, since a later save might otherwise overwrite the previous file. Tests should confirm that the Page Setup click opens the dialog with Pagesetting, and that New leaves TextBox1 empty.